Several local names across the game scripts are misspelled or misleading, which makes the code harder to read. Examples are "VectorToClick" for what is really a float distance, "Referncence", "Fame" and "Cauculate". They should be renamed to say what they hold, with no change in behaviour.

In the button hit test in SceneGamePlay, the local VectorToClick holds the magnitude of touchPos minus the button rect's center. So it is a float distance, not a vector. It is compared against CurrentButtonRadius, which is half the rect's width. The name suggests a Vector2 and makes the circle test harder to read at a glance. I rename it to DistanceToClick in the declaration and in the `Visible && ... < CurrentButtonRadius` condition. The strict less-than comparison and the rest of the branch stay exactly as they are.

The same hit-test pattern is repeated in SceneGUI, in the objective star check and the level-select handlers. I apply the same rename there so the copies stay consistent. The related cleanups elsewhere, such as Reference, InternalThrowFrameID, CalculateCurve and RefSplash, touch private members or locals. CalculateCurve is private, and I still need to check that nothing else calls it by the old name. No test should change. Pressing inside, on the edge of and outside a button's circle should give the same results as before.